Today, logging in shows the day's fixed login bonus on screen, but nothing checks that the server actually grants it. The test should confirm that the day's bonus (row 0) lands in the user's present box with the right category and amount. It should also confirm that the game is told the present count. Otherwise a bonus that is only displayed, and never received, goes unnoticed.

The log-in test currently runs until the bonus character's message for `CGameData.GetFixedLoginBonusData(0)` is shown, then taps the dialog and checks the news web view. Nothing ties that screen to server state. I want to assert, at the point the bonus is shown, that the server's user, looked up with `Users.Open().Find(user.LLID)`, holds exactly one present. Its `Type` should equal the row's `rewardCategory` cast to int, and its `Amount` should equal `rewardValue`. `CNetMgr.PRESENT_RENEW_COUNT` should be 1, so the client learned about it. Reading expected values from the bonus data rather than hard-coding them keeps the test valid if the table changes. `Assert.Single` also catches duplicate grants.

Granting this present affects other tests. The present test's list of what remains now includes a trailing money entry, labelled as the day's login bonus. That expectation needs updating alongside this one.